The notification centre view model no longer builds against the reworked base view model and navigation service. It should compile again, still record a screen view when the notification centre loads, and still open a notification's deep link when tapped.

Right now the constructor passes LoadingMode.LoadFromCacheOrServer, the CentreNotifications statistics module and a named isFirstUpdateAllowed: true to the base class. Tapping a notification calls NavigationService.NavigateFromLink with the deep link and an explicit false, and then marks the notification as read even when there is no link. The shared base view model and navigation service are being reworked across the view models, with statistics module names being normalised elsewhere as well. That probably leaves this named argument and the two-argument call pointing at signatures that have changed.

I keep the loading mode and the module as they are and pass the base class's on-load tracking flag as true under its new name, trackViewOnLoaded. That is probably what isFirstUpdateAllowed: true was there for. I drop the trailing false and call NavigateFromLink with just the link. I still need to check that its single-argument behaviour matches what false gave before, and that it is not a different default. The order stays the same: navigate only when DeepLink is non-null, then SetNotificationAsReadAsync. A test should check that opening the centre sends exactly one screen view for CentreNotifications. It should also check that a linked notification navigates and is marked read, and that an unlinked one is only marked read.